When a backup run fails, for example because the target zip cannot be created, the tool logs a critical "Backup failed" message but still exits with code 0. Scripts and schedulers then treat the run as successful. A failed backup should give a non-zero exit code.

Right now the backup run inside App is wrapped in a catch. That catch resolves ILogger<Program> from the same Autofac container and logs the exception as critical with "Backup failed: {Message}". Control then falls through to return 0, so a failed backup looks the same as a successful one to anything that only checks the exit code. Only exceptions that escape the setup reach the outer handler, which prints to the console and returns 1.

I want to keep the logging where it is, because that sends the failure to the same file or console as the rest of the run. The fix is to return 1 right after LogCritical, which matches the setup-failure code. The header comment describes this exit behaviour, so it needs updating too. The existing test that blocks the target path with a file named "blocker" should now expect exit code 1, while still checking that stdout contains "crit" and "Backup failed".